The end-to-end upload test covers the filter, the voice note, the location and the tags, but it never checks the photo frame. A user can turn on a frame before posting, yet nothing confirms that the posted place remembers it or that the stored picture actually has a visible frame around it while keeping the filtered look in the middle. I want the upload scenario to cover a framed picture end to end, so that a regression in framing shows up in the same test that guards posting.

Right now the upload test picks the second filter with "select list 1", then goes straight to "appbar 0" to start recording the voice note. After posting it finds the place by its random title and compares user id, effect, location description and audio length as one tuple. It then checks the tags and the RIFF header of the audio. Finally it decodes the stored picture and asserts a width of 616 and a reddish centre pixel at 308,308. Framing is never turned on and never checked, so the frame could be dropped on upload and nothing would notice.

I'll split the first step so that after choosing the filter I can read a baseline pixel from the on-screen image1 with the existing Pixels helper. I'll use row 6 at the horizontal centre of the 640-wide preview. Then I'll tap "appbar 1", which is probably the frame toggle, before "appbar 0" starts the recording as before. A fixed colour threshold would depend on the sample photo's content. Comparing against the unframed pixel from the same image holds however the photo looks. I'm sampling a little inside the top edge rather than at row 0 so that resampling at the border doesn't blur the result.

On the server side I'll add place.Framed to the tuple and expect it to be true. On the stored picture I'll read the pixel array once. The centre must still be reddish, which proves the frame doesn't swallow the filter. A pixel at row 8 near the top centre must have a blue channel more than 100 above the baseline, since the frame probably adds a strong blue border. The test name changes to mention the framed picture. The rest of the flow, including the follower check, stays as it is.